Segment types are named inconsistently across the geometry code. The same straight segment is called LineSegment in one place, Linear or Straight in others, and the ring separator is called InnerRingEnd. A single shared naming is wanted, with straight segments called StraightSegment everywhere, so that 2D and 3D code can test segment types against one vocabulary.

This file turns a chain of segments into LinePoints. It switches on currentSegment.SegmentType, and the straight case sits under SegmentType.LineSegment. A straight segment that follows an ArcSegment has its start tagged ArcEnd. The closing switch on lastSegment then yields the end point as Straight. Elsewhere the enum now spells straight segments StraightSegment, and the old LineSegmentType.Straight check in the predicates uses it too. With that spelling, LineSegment no longer names a member, so both case labels here have to move to it.

I only rename the labels. The arc handling, the ArcEnd tagging and the Interpretations values stay as they are. A sibling converter needs the same two edits, and the 3D packing code swaps Linear for StraightSegment and InnerRingEnd for Jump. A test should check that a straight-then-arc-then-straight chain still produces the same points and interpretations as before.